In the help-identify results tree, when the results are refreshed while the results tab is not shown, the code that re-expands previously expanded groups crashes with a null reference. Refreshing must not crash, and groups the user had expanded should reopen.

After resetting mResultsTree.ItemsSource to the new results, the code re-expands any group whose name is in mExpandedGroupNames. It gets each group's TreeViewItem through ItemContainerGenerator.ContainerFromItem and sets IsExpanded. Containers are only generated during layout, though. Right after ItemsSource changes, and always when the results tab is hidden, ContainerFromItem returns null, and the cast-then-dereference throws.

I'll call mResultsTree.UpdateLayout() right after assigning ItemsSource, so that containers exist for the lookups whenever the tree is actually displayed. A hidden tab still generates nothing, so I'll also guard the IsExpanded assignment with a null check and skip the group. That group then stays collapsed, which is better than crashing. A test should refresh results while the tab is hidden and expect no exception. It should also refresh while the tab is visible and check that a previously expanded group comes back expanded, in both the grouped and ungrouped cases.